Several view models in JalraTo.ViewModels use truncated or vague local names: `selans`, `criteri`, `control2`. They make the loops over outcome checkboxes, assessment criteria and child form controls hard to read. Rename them so each name says what it holds, with no change in behaviour.

The code casts `outcomeLA` to `OutcomeGroup` into a `List<RuleCheckbox>` named `selans` and walks its checkboxes looking for checked ones. The criteria check loops `criteri` over `Assessment.Criteria`, comparing `RuleID` to `ruleID`. I'll call these `outcomeGroup` and `criterion`. The same criteria loop appears in another view model, so it gets the same rename, and so does `control2` in the custom-form loop, which becomes `childControl`. Each is a local scoped to its method or loop, so nothing outside depends on the names. I still need to check that the new names don't shadow a field or other local in those methods, such as an `outcomeGroup` member.

This is purely a rename. The comments already note that the explicit cast can throw, that `control2` is dereferenced without a null check, and that `Find(...).Value` can fail on a missing setting. I leave those alone, update the comment text that names `control2`, and keep logic out of this change. Since behaviour is meant to be identical, existing tests should pass unchanged.